In the Ratings system table, if a new rating is saved, deleted, saved again, and then another rating is added, the newest rating can disappear. When the table is opened again it is not listed, and it has no module link of its own. Every added rating should persist and stay listed.

Today the Add handler names a new row "New Rating " plus count + 1, where count is the number of rows shown. The controller probably uses that name to find the new row's id when it creates the module link. Suppose a rating added earlier kept its default name and was saved. It may still sit in the table, including as a row flagged deleted. Then the next Add, made when the same number of rows is shown, produces the same name. The lookup matches the old row, so the new rating ends up without its own MODULERATING link.

I keep count + 1 as the sort value. For the name, I step the number up while CurrentDataView.Table already has a row with that name in COLUMNNAME_NAME. Checking the Table rather than the view matters, because rows flagged deleted must count too. I guard against a null view. The test should add, save, delete, save, add again, and then reopen the table. It checks that the newest rating is listed and has one live link to module 3.